Several calculations are cluttered with explicit float casts and wrappers that add nothing, which makes the math hard to read. One example is the fake head position in FakeHeadController. The code should be cleaned up so the formulas read plainly, and the computed results must stay exactly the same.

In FakeHeadController, the head height is computed with Mathf.SmoothStep from 0 to pelvisHeight. The factor is the ratio (separationCoefficient − separationDistance) / separationCoefficient. The result is stored in an ObscuredFloat, and the transform is then placed at position plus a Vector3 built from height*pelvisHeight + headHeight and headZOffset. Every operand of the ratio and of the Vector3's y and z components is wrapped in a (float) cast. These fields are probably ObscuredFloat or plain float values that convert implicitly to float, so the casts are noise. I want to drop them so the formula matches the comment above it, which works through max 2, current 1, ratio 0.5.

The risk is semantic. If either separationCoefficient or separationDistance is an integer type, dropping the cast turns the division into integer division and breaks the ratio. I need to check each declaration before I touch it. The same care applies to the related cleanups in Challenge and the EVP throttle code: FloorToInt around the int Random.Range, the cast-free currentProgress / currentGoal, and the float Random.Range. A test should pin the example in the comment. With max 2 and current 1, the y offset should stay about 1.23. The zero-split and full-split ends should also still give ratios of 1 and 0.